Reading a trait's tag text back from its owner's fast file returns the wrong text. It should return exactly the tag list lines written for that trait, as they were written. Callers that rebuild traits or show their tags from the fast file rely on this, so a wrong read gives them corrupted trait data.

Today ReturnFastFileTagList treats FilePos as a byte offset and TagListLength as a byte count. It seeks to FilePos and reads into an array dimensioned with TagListLength as its upper bound, so it reads one byte more than the count. It then decodes the bytes as UTF-8. The values recorded for a trait are meant to be the line its tag list starts on and how many lines it spans, so a byte seek lands in the wrong place and the read cuts across lines. I still need to confirm in the writer that FilePos and TagListLength really hold a line index and a line count.

I'll keep the two fields and read by lines instead. File.ReadLines, skipping FilePos lines and taking TagListLength, joined with vbLf, gives the text. This also closes the file properly, which the old code did not do if an exception occurred before Close. FilePos needs CInt for Skip. The text comes back with LF separators and no trailing newline, whatever line endings the file has. Skip and Take need System.Linq to be available to this file, which is worth checking. A test should write a character's fast file, read a known trait's tag list back, and compare it exactly, including a trait whose tags span several lines and the trait that starts on the file's first line.